The loops in ModuleControl that build the language combo lists walk `[Enum].GetValues(GetType(Language))` with an untyped loop variable, so each value is a plain `Object`. That leans on late binding for the comparisons and calls, and probably fails to build under stricter compiler settings. The lists must stay exactly as they are now.

`[Enum].GetValues` returns an untyped `Array`, so `For Each val In ...` gives `val` the type `Object`. Every later use of it works through implicit conversion or late binding:
- `LANGUAGE_FOR_ORG.Contains(val)`
- `list_for_org_key.Add(val)`
- `New ComboItem(val, get_言語名(val))`
- `Not val = Language.none`

Under Option Strict, which the related cleanup elsewhere suggests the project is moving toward, these probably do not compile. Where they do compile, they resolve at runtime. I will declare the loop variable `As Language` in both loops. That casts each element once, and the rest of the code then type-checks. I prefer this to casting at every use site or wrapping the enum values in `Cast(Of Language)`, because it keeps the loops as they are.

Behaviour should not change. Enumeration order stays the same. Values in `LANGUAGE_FOR_ORG` still come first in the original-language list. `Language.none` is still left out of the general list. A test should pin down exactly that: the order and contents of both lists, and that `none` is absent. I still need to check whether other `GetValues` loops in the project need the same typing.